The test helper that runs the host program can only start the copy in the test output folder. Some tests need to run the host from a different folder, with its own Resources, to check how the game behaves with other content. The helper should allow choosing the host folder, and existing callers should keep working unchanged.

Right now `HostRun.Run` builds the `dotnet` command from `Path.Combine(AppContext.BaseDirectory, "Host.dll")` and passes `--save` with the given file. The folder is fixed, so a test cannot point the host at a prepared copy of the program whose Resources differ. I could add an optional folder parameter to `Run`, but that doesn't work here: `Run` already ends in `params string[] commands`, and an optional parameter can't sit before a params array without every existing call having to change. So I'll split it instead. A `RunFrom(hostFolder, save, commands)` method gets the current body with the folder substituted. `Run` becomes a one-line call to it, passing `AppContext.BaseDirectory`.

The redirection settings and the rest of the process handling stay as they are, so output capture should behave the same. Quoting the folder path matters, because it may hold spaces, and the existing quotes around the combined path cover that. The new callers will have to copy Host.dll together with its dependencies. Probably the working directory or Resources lookup also needs checking, so that the host really reads from its own folder. A test should show that a copied host with altered Resources prints something different from the default one.